When a school logo fails to load, the fallback colour swatch never shows. The logo view stays visible and the swatch stays hidden. When the image call throws, the team's colour should appear in place of the logo, both here and in the other cells and screens that show logos.

Right now, when a URL is present, SetUrlDrawable runs inside a try. If it throws, the catch calls SetSchoolColor(color, vwColor, imgLogo), which sets up the swatch. But after the try/catch, two unconditional lines run: they set vwColor to Gone and imgLogo to Visible. So the fallback is always undone, and the comment even says so. The fix is to move those two visibility assignments to the end of the try block. That way they only run when SetUrlDrawable returns normally, and after an exception the swatch state that SetSchoolColor leaves stays in place. I prefer this to adding a success flag or re-checking afterwards because it keeps the logic local and matches the existing structure. I also update the comment.

The same pattern sits in several cell classes and a team fragment, including the one that uses vwSchoolColor and a parameterless SetSchoolColor, so each needs the same move. A test should make the URL image load throw and assert that the colour view is visible. Probably the logo should be hidden then too, depending on what SetSchoolColor sets. On success, the logo should be visible and the swatch gone.